Running "create BQ closing relation" on a booking order that already has rows can replace those rows, and the user is never asked first. It should ask for confirmation through the callback. If the user declines, nothing happens and no result comes back. If the user agrees, the action goes ahead and reports success for that order.

Today CreateBQClosingRelation on BDBookingO probably goes straight on to build the relation, which can overwrite any BDBookingORow entries already on the order. The action receives a CallBack parameter, so the natural place for the question is there: a yes/no prompt whenever the order has rows. A No answer (7 in the test callback) should stop the action and leave Result unset. A Yes answer (6) should go on as before. I would rather ask than refuse outright, because some users do want the rows replaced. I still need to check whether an order with no rows should skip the prompt. Probably it should, since nothing would be lost.

The test should pin down three things. A No produces exactly one message and a null Result. A Yes ends with Result true, ReturnID equal to the order ID and NoCostUpdate true. The test host leaves the relation's dialog behind the licence check, so one more message appears and both rows remain. That gives three messages across the two calls and a row count of 2. The order must still be after-updated even when the dialog itself does not run.